Payment and collection actions saved from the CRM action card go into a separate action table, with the amount kept as text in one of two columns depending on the type. The action list, the account history and the cash flow report read another table, so these actions never appear there. They also carry no company code and no record of who added or last changed them. Actions from this card should be stored where those screens read them, with a numeric amount and the company and audit details. Reopening a saved action should still load it correctly.

Right now the save handler looks up `gelenid` in `CariOdemeTahsilatAksiyon` and creates a row there if none is found. It writes the type as the combo index plus one. The amount goes as text into `Odegin` for type 1 ("Tahsilat") and into `Alinan` otherwise, with the subject in `Konu` and the due date in `VadeTarihi`. The list, the account history and the cash flow report read `CariOdemeTahsilatAksiyonlari`, so anything saved here is invisible to them. The old row also has no `SirketKodu`, so company filtering has nothing to go on.

I'll point the card at `CariOdemeTahsilatAksiyonlari` and use its columns. The type goes in `AksiyonTipi`, still the index plus one, so "Tahsilat" stays 1 and "Ödeme" stays 2, the way the readers expect. The combo text goes in `AksiyonTipAciklamasi`. The amount goes into a single decimal `Tutar`, and the type now carries the direction instead of the choice of column. The subject maps to `Aciklama` and the due date to `PlanTarihi`. Making this card write the table the readers use is better than teaching three readers about the old table. On insert I set `SirketKodu`, `EkleyenKullaniciAdi` and `EklemeZamani`. On update I set only `DuzenleyenKullaniciAdi` and `DuzenlemeZamani`, so the original creator is kept.

The load query that fills the card must read the same table. It can feed `Tutar` to both old amount fields and cast the nullable `CariId` to int. `Convert.ToDecimal` on the amount text depends on the editor always giving a parseable number, and that needs a look. A test should save a Tahsilat and an Ödeme and check `AksiyonTipi`, `Tutar`, `SirketKodu` and the creator fields. It should then edit one and check that the editor fields change while the creator fields stay. Finally it should reopen the row and confirm every field loads back.